The test helper for starting a new game patches the player's HitMaker by hand so bullets hit every layer except Ignore Raycast. The level built for tests should already carry that setting, as the level's HitMaker does, so tests exercise the real setup rather than a test-only override.

Right now NewGame in the test helpers calls Game.NewGame() and then uses Set to write hitLayers on Player.Instance.HitMaker as ~(1 << 2). That is every layer but layer 2, Ignore Raycast. The override is a test-only patch, so a test can pass even if the built level would leave the HitMaker with some other mask. The level wiring is already being filled in: the ground, the cheat manager moved under the HUD, the shop lists' wear states, the HUD parts. The hit mask belongs there too, probably set where the player's HitMaker is made, and I still need to confirm that the level code actually does this.

Once the level carries the mask, I can drop the Set call and its comment from NewGame. I leave the weight-label fallback alone. The new Ground collider makes the mask matter more, since bullets will now meet real level geometry. A test should check that a new game's HitMaker still leaves out Ignore Raycast, with no help from the test helper.